A few local variable names in ScheletroController hide what the values mean. In the edge-panning code, the speed is just called `vel`. In `GetScheletroViewportBounds`, the two viewport-projected corners are called `centerTemp` and `sizeTemp`, even though they are the minimum and maximum corners, not a center and a size. That makes the bounds calculation look wrong when you read it. I want these renamed to accurate names. Behavior must not change.

In the panning routine, a camera translation is built up from how far the pointer's viewport coordinate `uv` reaches into a `deadzone` strip on each edge. Each edge term is scaled by a local `vel` of 2.5. The name suggests a per-frame velocity that changes, but it is a constant pan speed, so I'm calling it `panSpeed`. In `GetScheletroViewportBounds`, the collider's world-space `min` and `max` are projected with `cam.WorldToViewportPoint`. The results are then named `centerTemp` and `sizeTemp`. A reader then sees `new Bounds(centerTemp + (sizeTemp - centerTemp)/2, sizeTemp - centerTemp)` and thinks the center is being offset wrongly. In fact the math is correct: the midpoint of min and max is the center, and max minus min is the size. Renaming them to `viewportMin` and `viewportMax` makes the formula read as what it does.

I'm doing only renames and not rewriting the expression (for example using `Bounds.SetMinMax`). That keeps the arithmetic identical, so there's no risk to the result in odd cases, such as a flipped projection giving a negative size. The same naming cleanup goes through related scripts: `dumpVelocity`/`dumpTime` become `dampVelocity`/`dampTime` in `PezziList`, and `m_dinoName` becomes `dinoName` in `Puzzle`. These are all locals or private fields, so no other callers should need updating. Existing behavior, panning near the edges and the bounds values, should stay exactly the same. A quick check that the bounds for a known collider are unchanged is enough.